The skin image folder is built with a hard-coded backslash ("\Images\"), so on hosts whose path separator is not a backslash the images are not found where the program looks for them. The image folder should resolve correctly under the executable's directory whatever the platform's separator is.

Right now strImageDir takes the directory of Application.ExecutablePath and appends the literal "\\Images\\". That anchoring to the executable rather than the working directory is right and I keep it. The trouble is the literal backslashes: where the separator is '/', the result is a single odd name rather than a nested Images folder, so the Image.FromFile calls that follow probably fail with FileNotFoundException. I'll build the path with Path.Combine of the executable directory and "Images", then append Path.DirectorySeparatorChar. I keep the trailing separator because callers append bare names like "Play.png" directly, and that contract shouldn't change. The comment needs updating so it describes a generic separator, not a backslash.

A test should check that strImageDir ends with the platform separator and that appending "Play.png" gives a path whose parent is the Images folder beside the executable.